The licence-file rules test lives in the same test class as the end-to-end licence tests. Every run of it therefore pays for, and can be broken by, that class's running service and callback web server, even though it only checks how the licence file is read. It should run on its own. The callback address is also written out twice and should not be able to drift.

Right now `LicenseTests` builds a `CamsWebServer`, a `Service1` and two temp files in its field initialisers, and the constructor probably writes a licence and starts things up. xUnit makes a fresh instance for every fact, so `licenceFileRules` gets all of that setup even though it only exercises the rules for reading the licence file. A busy port or a service start-up problem would then fail a test that has nothing to do with either. I'll close `LicenseTests` after the capture test and put `licenceFileRules` in its own public class with no constructor and no fields, plus a short summary comment saying it needs no running service. I'm choosing a separate class over a skip flag or shared fixture tweaks because it simply removes the dependency. The catch is that `licenceFileRules` must not touch instance members of `LicenseTests` such as `camsWeb`, `service` or the finger files. The consts like `SERIAL` are private to the old class, so I still need to check the test body and qualify or move anything it uses.

Separately, the callback URL literal appears both in the `CamsWebServer` construction and in `license.CallBackUrl`. Those two must agree or callbacks go nowhere, so I'll pull it into one const next to the others and use it in both places. Afterwards, `licenceFileRules` should pass when run alone, and the existing licence tests should still pass unchanged.